The integration test methods in the WorkManagerTests suite carry "JobN_" prefixes such as Job18_, Job9_ and Job27_. Those numbers mean nothing to anyone reading the test list or a failure report. Two different tests already share Job9_, and two others share Job10_. The numbers also leave gaps. Test names should just describe the behaviour they check, so test runner output reads clearly and doesn't depend on an outside numbering scheme.

Each [Fact] in this file already has a name that describes the behaviour it checks, for example WorkOrderDocumentsAreDownloadedEditedRenamedCopiedLockedMailedAndDeleted or StartWaitsUntilTheMandatoryPermitIsAttachedThenGoesAhead. The Job18_ through Job21_ prefix in front of each name adds nothing. The sibling test classes show the numbering has already broken down. Job9_ is on both a [Fact] and a [Theory] with different subjects, and Job10_ is on two different tests. Keeping the numbers correct would mean renumbering across several classes every time a test is added. Removing the prefix is simpler than renumbering, so I strip it and keep the descriptive part exactly as it is. That way a name in test output still matches what people already know.

I make the same rename in the other test classes so the suite is consistent. None of the test bodies change. After the prefixes are gone I need to confirm that no two methods in a class end up with the same name, and on the evidence here none do. I also need to check whether any test filter, playlist or CI trait matches on "Job" names, because those would stop matching. No new tests are needed, since behaviour doesn't change. The only thing to verify is that discovery finds the same set of tests under the new names.